Pressing Caps Lock from a test or a "key" script command only reaches the game's simulated input. The system's Caps Lock state never changes, so a login screen opened afterwards misses it. Key presses should also move the real key state, so these paths can be tested.

Right now a Caps Lock press goes through Input.Press. The game sees it in the next frame, which is probably enough for the current screen's CapsLockLabel to react. The system keyboard state is left alone, though. A freshly loaded login screen probably reads Caps Lock from that system state, so it cannot tell that Caps Lock was pressed. Only changing the simulated input would not help, because the new screen does not look there.

I'll add a Press helper next to Find that calls Input.Press and also sends a real key down and key up through keybd_event. It only does this for a small table of keys that have a known virtual-key code, and other keys keep their old behaviour. The "key" script command should use this helper too.

The test should check the following:
- The label is empty at the start.
- The label reads "CapsLock" after one press and a step.
- It still reads "CapsLock" after StartAtLogin runs again.
- It presses Caps Lock once more at the end, so the machine is left as it was.